In the server-info configuration code that copies response values into local configuration keys for Zephyr, CScreen and IPA, the pattern-matched out variables are named v1, v2 and v3. Those names say nothing about what they hold. A reader has to match each one back to the key string ("user", "password", "SSOToken") to see which credential ends up in which setting. I want these variables to have names that describe their contents, so the credential-copying blocks read clearly and are less easy to get wrong later. Behaviour must stay exactly the same.

Each block works the same way. It calls AddOrEditLocalConfigurationKey with a service name, the environment and a setting name. The value comes from responseData.TryGetValue on a response key, with the TVarView out variable declared inline, and the result is GetString() when the key is found or null when it is not. Zephyr writes username, password and token, taking token from "SSOToken". CScreen and IPA write username and password, and each also writes url inside an inner block that uses v. The out variables for the credentials are v1, v2 and v3. Those names only mean "the next variable". The setting name and the response key differ for username and token ("user" versus "username", "SSOToken" versus "token"), so the only way to follow the mapping is to read the whole line.

I plan to rename the out variables after what they hold: user, password and token. The lines already carry the key strings, so these names restate the data and make a wrong pairing easy to spot. I could also pull the repeated TryGetValue-then-GetString pattern into a small helper. That would touch more code than a naming problem needs, so I am leaving the shape of each line alone and changing only the identifiers.

Scope is the main thing to check. An out variable declared inside a call argument belongs to the enclosing statement's scope, which here is the block. The CScreen and IPA sections sit in separate nested blocks, and they reuse v1 and v2 today without a clash, so reusing user and password in each section should compile the same way. The v variables inside the url and port sub-blocks stay as they are. I still need to confirm that no local or parameter named user, password or token is already in an enclosing scope, because C# does not allow a local to shadow another local or a parameter in an enclosing scope. The parts of the method I have not read need a look.

Nothing else depends on these names, since they are local to each enclosing block. A test should show that for each service the username, password and token settings (token only for Zephyr) still get their values from "user", "password" and "SSOToken", and still get null when a key is missing.